In the SpotLine drag handling, two local variables are named only after their types (V3 and V2), so a reader can't easily tell what they hold. One is the pointer's world position and the other is the offset from the current point to the finish point. I want meaningful names so the move logic reads clearly, with no change in behaviour.

While State is move, Update converts InputMT.mousePosition to world space and stores it in V3. If FonCollider contains the pointer, it moves CurrentPoint there, pins its local x to 0 and its local z to StartPoint's, and updates the line renderer. It then stores CurrentPoint minus FinishPoint in V2, as a Vector2, and finishes when V2.sqrMagnitude is at most MinDiff * MinDiff. The names V3 and V2 only repeat the types. I'll rename them to pointerPosition and toFinish. Both are local to this block, so nothing else needs to change.

I'm only renaming these two locals, not reworking the method. The comments about pinning the axes and about the squared comparison stay as they are. One thing stands out: the overlap check reads Input.mousePosition while the position reads InputMT.mousePosition. That mismatch needs its own look, and this rename leaves it untouched. A test only needs to confirm that behaviour is the same: dragging within MinDiff of FinishPoint still snaps the line to FinishPoint and sets State to finish.